The paragraph-mark class is misspelled "PargraphMark", and the misspelling shows up everywhere it is used: in the class declarations in both namespaces, their constructors, the lists and locals that hold marks, the AddOrModify signatures, and the comments, both Chinese and English, that refer to it. Anyone searching for "ParagraphMark" finds nothing, and the typo spreads into new code. The type should be spelled correctly wherever it appears, in code and in comments. How paragraphs are classified and how the paragraph string is built must not change.

Today GetParMarkInf walks doc.Paragraphs and builds a mark for each one with PargraphMark(i, Range.Start, Range.End). For paragraphs outside tables it calls NomalAndQuesParis on the text. When the last mark in the list is an answer-type mark, such as Q_13后接填答 or Q_14后接选答, it copies the previous mark's MatchIndex and PMarkType. AddOrModify then takes a PargraphMark and writes it into ParagraphString. In this file the class name appears in the list declaration, the per-paragraph constructor call, the preMark local, the AddOrModify parameter, and the comments above GetParMarkInf. Nothing here is a logic problem. It is a spelling defect in a public type name.

The fix is a plain rename of the type to ParagraphMark. There are two class definitions, one in CliperService.CliperService and one in IxbeRa.CliperService, so both classes and their constructors have to be renamed, along with every use. That includes the IxbeRa GetParMarkInf and AddOrModify, the MarkService code that builds a mark per paragraph, and the comments in the MarkType enum and in GetPattByMarkType that mention PargraphMark.

I am deliberately leaving the member and local names alone: pPargraphIndex, _pargraphIndex, gPargraphIndex, aPargraphMark and aPargraphMarkList keep their current spelling. Renaming the members would widen the change into the serialisation and matching paths, and the type rename is what callers see. The local names could be cleaned up later. The comment about "p1" matching inside "p12" in AddOrModify describes an existing behaviour, and this rename does not touch it.

Since the type is public, any code outside these projects that names PargraphMark will stop compiling. That needs a check before the rename is finished, and a temporary alias is probably not worth adding unless such callers turn up. Reflection or serialised type names that embed "PargraphMark" also need a look, though nothing I know of depends on them. The best check is that the solution builds. A test should also confirm that running GetParMarkInf over a sample document produces the same ParagraphString as before, so the tokens that GetPattByMarkType matches come out unchanged.